SetOrder in the manager shortcut bar data access only releases its database connection when the update runs without error. If ExeSql throws, the connection is never disposed and leaks. The connection should always be released, on failure as well as success, without changing what the update does.

Right now SetOrder creates a Base.Conn.Database, runs the UPDATE on the Manager_Fast_Bar table through ExeSql, and then calls Dispose on the next line. Dispose sits after the query, so any exception from ExeSql (a bad table name, a lost connection, a timeout) skips it. The connection then stays open until the garbage collector gets to it, and under repeated failures that can drain the pool. Wrapping the object in a using block guarantees Dispose on both the normal path and the exception path. It is shorter and clearer than a hand-written try/finally, though the Dispose call the code already makes does not show that Database implements IDisposable.

The SQL text, the SafeNumber calls and the ignored row count all stay exactly as they are, so callers see no change in behaviour. Other methods in this class that call Dispose by hand probably share the same weakness and deserve a look. A test should check that the connection is disposed when ExeSql throws, and that the exception still reaches the caller.